On a saved outside-processing invoice statement, switching to the 发票 (invoice) tab should show that statement's invoice sums, such as the 500 total from its single line. Today the sums on that tab are looked up by the partner instead of by the statement itself, so they do not reliably reflect the statement being viewed.

When the selected tab page index becomes 1, which is the 发票 page given the order 明细, 发票, 汇总, the handler refills gh_outside_invoice_sum. It passes int.Parse of gcc_a_id_lookUpEdit's value, and that is the partner id. The sum adapter probably takes the statement key goi_a_id, though I still need to check its query. With partner 2 and statement 1 the two ids differ, so the fill either finds nothing or picks up the wrong statement's lines. The old comment about an empty partner making int.Parse throw no longer describes the code once the partner is out of it.

The fix is to pass goi_a_id_textEdit's value and to reword the comment so it talks about the statement key. The parse still throws if that field is empty, for example on an unsaved new statement. I leave that alone for now and flag it for a later look. A test should create two dyeing partners, save a statement against the second one with a single 500 line, assert the saved row is 1:2, then switch to tab 1 and expect gridView3 to show exactly one invoice amount of 500.